Posting a multipart form with the basic-auth upload helper crashes the caller when the server is down or cannot be reached. The failure happens while the request body is being sent, before any response arrives, so the exception escapes to the caller. A failure on the response side is already handled quietly and gives null. Callers expect the same for an unreachable server, and should not need their own exception handling around this call. Form fields, attachments and the closing boundary should be sent exactly as they are today.

Today the method sets up the HttpWebRequest and adds the Basic authorization header. It then opens the request stream with GetRequestStream and writes one part per key in data. Each attachment follows, read whole through FileUtils.ReadBytes, typed by the first MIME match for its extension and framed by the boundary and a trailing CRLF. Last comes the closing "--boundary--". Only after all that does a try block start, and that block wraps GetResponse alone. The comment there says so plainly: errors while writing the body reach the caller, and only WebException is caught.

The trouble is that with HttpWebRequest, a connection failure usually shows up at GetRequestStream, not at GetResponse. DNS failure, connection refused or a timeout on connect all come from that call, because that is where the connection is opened to send the body. So the case the try block was meant to cover, an unreachable server, never reaches it. The WebException is thrown outside the guarded region. The write calls on the stream can also throw WebException if the connection drops partway through.

The smallest fix that matches the intent is to move the whole using block for the request stream inside the existing try, ahead of the response handling. That way both steps share the handler already there, which I expect returns null. I still need to confirm that in the catch. I could add a second try/catch around the writing instead, but that means two handlers doing the same thing and two places to keep in step. I could also widen the catch to Exception, but that would hide real bugs such as a missing attachment file. It would also go beyond what the comment promises. So I keep catching WebException only and rewrite the comment to say that both the request and the response are guarded.

I want to be clear about edge cases, because moving the code changes which errors become null. An IOException from reading an attachment is not a WebException, so it still reaches the caller. So does an exception from MimeTypeMap's First() when an extension has no match. That is no different from today, and this task does not cover it. The body bytes, their order, the boundary text and the closing marker all stay the same. Only indentation changes. The using block still disposes the request stream before GetResponse is called, which the request needs in order to finish the upload.

Callers need a look. Any caller that caught WebException itself around this method to detect an offline server now gets null in that case instead. That handling becomes dead, and those callers should check for null. Callers that already check for null gain coverage without any change.

A test should point the method at an address that refuses connections and assert that it returns null rather than throwing. A second test should post fields and an attachment to a local listener and check that the received body is byte-for-byte the same as before. That includes the trailing "--" on the closing boundary. A third test should confirm that a missing attachment file still raises its exception, so the narrow catch is pinned down.